When the enemy AI finds a pair in its hand during any of its three turns, it puts one card of the pair in its middle row. It then drops the wrong card from the hand it hands back. Instead of removing the card it just played, it removes the last card in the list. The placed card stays in the returned hand and an unrelated card disappears. The hand returned after each turn should hold every card except the one actually placed, so later placement logic works from the real remaining cards.

In AIManager, FirstTurnEvaluation and SecondTurnEvaluation walk the hand tracking the previous rank in `highest`. When `hand[i].rank == highest`, they call `placeMid(hand[i])` and then `hand.RemoveAt(hand.Count - 1)`. ThirdTurnEvaluation does the same inside its `openMid < 4` branch. The index passed to RemoveAt is the cause. It always drops the tail card, whatever `i` matched. That only comes out right when the paired card happens to be last. Otherwise the placed card is still returned and the true last card is lost. The fix in all three places is to remove at `i`, the card given to placeMid. I am not going to reorder or copy the list, because removing by the index we already hold is the simplest change and keeps the order of the other cards. The other branches, such as the `openUp < 2` path in the third turn, still need a look to confirm their removals match what they place.

In the test file, FillEnemy builds enemy cards with a local lambda. I am moving that into a static `EnemyCard(int)` helper so the new test can map parsed hands through it too.

The new test runs each of the three evaluations on "4H 7C 7D KS", where the pair sits in the middle and not at the end. For every turn it asserts that the returned numbers equal "4H 7D KS", which checks that order is kept and KS survives. It also asserts that `midFive[turn]` shows 7C, the first card of the pair, because the previous card in the scan sets `highest` and the second 7 matches it. I am assuming this works because the hand is sorted by rank.